On the thumbnail resize form, several controls do nothing when the user works them. Typing into the width and height boxes of both size rows, or into the second save-size box, lets any character through, while the first save-size box already filters input. Changing the second save-quality combo or either size-ratio combo does not move focus to the verify button. The "?" help button opens nothing. Editing the save path triggers no follow-up, and Label20 draws no white frame. All of these should behave like their already-working counterparts.

Each of these procedures already has the right body. The width, height and save-size key handlers call InputLimit(eventArgs). The three combo handlers call btnResizeVerify.Select(). btnHelp_Click shows frmWhatisResize as a dialog. Label20_Paint draws a 2-pixel white rectangle inset by 1. lblSavePath_TextChanged exits early until FlagFormShown is set. The fault is that none of them is attached to an event. Their sibling procedures, txtSaveFileSize0_KeyPress and ComboSaveQuality0_SelectedIndexChanged, carry a Handles clause and work. These do not, so to the runtime they are ordinary private methods that nothing calls.

The cause is the missing Handles clause, not the logic. The form already uses Handles on WithEvents fields for the working handlers, so I match that style. I add Handles txtWidth0.KeyPress, txtHeight0.KeyPress, txtWidth1.KeyPress, txtHeight1.KeyPress, txtSaveFileSize1.KeyPress, ComboSaveQuality1.SelectedIndexChanged, ComboSizeRatio0.SelectedIndexChanged, ComboSizeRatio1.SelectedIndexChanged, Label20.Paint, lblSavePath.TextChanged and btnHelp.Click. I could instead wire them with AddHandler in the designer code or in Load. That would split the wiring across two mechanisms in one form and make it easy to attach a handler twice, so I keep it declarative.

Handles only compiles if each control is declared WithEvents in the designer part of the class. The working handlers suggest the naming convention holds, but I still need to check that these eleven fields exist under exactly these names with WithEvents. I also need to check that no AddHandler call already attaches any of these procedures. If one does, adding Handles would make the handler run twice. For KeyPress that is harmless. For btnHelp it would open the help dialog twice, and for lblSavePath_TextChanged it would repeat whatever follows the guard.

Two edge cases deserve thought. First, lblSavePath_TextChanged now fires whenever the label text is set, including during form setup. Its existing FlagFormShown guard is meant to skip those early changes, so I should confirm the flag is set only after the initial path is assigned. Second, ComboSaveQuality1 and the size-ratio combos will now steal focus to btnResizeVerify on every SelectedIndexChanged, including when the code sets SelectedIndex while loading settings. Combo 0 already behaves this way, so this probably matches what was intended. I should still check that focus changing during Load does nothing odd.

Label20_Paint casts eventSender to Label and draws with a new Pen that is never disposed. This is unchanged here and fine to leave, but since it now runs on every repaint, it is worth a later look.

Testing is manual UI behaviour. In each newly wired text box, typing letters should be rejected exactly as in txtSaveFileSize0. Whatever InputLimit allows, such as digits and probably backspace, should still work. Changing each of the three combos should leave focus on btnResizeVerify. Clicking the "?" button should open the frmWhatisResize dialog once. Label20 should show its white inset frame. Changing the save path after the form is shown should run the rest of the TextChanged body, while setting the path before FlagFormShown is set should do nothing.